The texture-grid component's offset math is harder to read than it should be. The horizontal cell position is held in a variable named `raw`, which reads like a typo for "row". The cell-size calculation also uses a clumsy cast. The code should read clearly while the computed offsets stay exactly the same.

The cell size is built as `(float)1 / _gridWidth` and `(float)1 / _gridHeight`. Writing `1f` gives the same float division with less noise. In `GetCellOffset`, `row` is `cellIndex / _gridWidth`. The remainder, `cellIndex - row * _gridWidth`, is the horizontal index, yet it is stored in `raw`. Sitting next to `row`, that name invites someone to treat it as a second row value, or to "fix" it in a way that breaks the x offset. I am renaming it to `column`. I considered switching to `cellIndex % _gridWidth`, but I am keeping the subtraction form so the arithmetic stays identical and the change is purely about naming.

Behaviour does not change. The x component stays column times `_cellSize.x` and the y component stays row times `_cellSize.y`. The variable is local, so nothing else needs updating. If there is a test, it should check that, for a small grid such as 3 by 2, index 4 maps to the column-1, row-1 offset, both before and after the rename.